Event paging stops too early: when a full page from the server contains messages that our type filter drops, the loop treats it as the last page and later events are never fetched. Separately, errors while processing commands are silently swallowed, leaving nothing to diagnose.

The paging loop requests events page by page and breaks when eventMessages is empty. It then narrows eventMessages to the three known event types, and a type whose event object is null never matches. The last-page test is "fewer than 1000" and it runs on the filtered sequence. So a full server page with even one unknown or null-object message looks short, and paging stops while more pages remain. The fix is to record the count right after the empty check, before the filter, and base the break on that raw count. Filtering earlier or moving the check would muddle the intent. A page of exactly 1000 still costs one extra request, which is acceptable. A test should feed a full page with some entries filtered out and confirm the next page is still requested.

The command-processing catch is empty, so any failure vanishes. I'll catch Exception and log it with Log.Error, including AssignedToClient?.CommonName and MacAddress. The null-conditional matters because the client may be unassigned. Behavior otherwise stays the same: the exception is still swallowed after logging.